When a battle is replayed and a hero enters mid-fight (for example, the bandits' chief stepping in after the first bandit falls), the battle log line announcing the entry shows the raw value from the record instead of the hero's name. The hero has no on-screen role yet, so nothing resolves the name. The log should name the entering hero from the battle record, and say "你" for the challenger side, the same way other log lines name roles. Players reading the log should see who actually came in.

In RecordActionStr, the loser/winner description args resolve a name by looking up a Part_BattleRole through Window_Battle.Instance.GetRoleByUniquePos. If no role exists, the code falls back to the raw string from the record. A hero that enters on a HeroUp action has no role created yet when the entry line is formatted. The log therefore prints the raw value, not the name. I'll keep the role path unchanged and replace the raw fallback with a lookup in BattleMgr.Instance.CurRecord. The lookup picks the team by dividing uniquePos by DefierStartUniquePos and comparing with ChallengerTeam. It then finds the hero by the remainder in that team's HeroMap and returns "你" if hero.IsChallenger(), otherwise hero.Name. This mirrors GetRoleName. If the team is null or the hero is missing, it still returns the original string, so records without that hero behave as before. Creating the role earlier instead would touch battle flow far more than a naming fix warrants.

The existing replay test uses the plain sym_38 stub with a single bandit, so it never exercises an entry. I'll build a variant reply from that stub file. In it the first defier hero becomes the bandits' chief with 500 HP, the defier team grows to two heroes with the ordinary bandit listed in the roster, and the action count rises from 3 to 5. The variant also appends two description rows of types 28 and 29 with key/value pairs 200 and 201.

The test should assert "山贼头目上场了" appears in the log alongside the existing damage line. Afterwards it should reset the reply to null so later tests get the default stub.